The sales tests fake a logged-in session. They set the login flag and the user globals by hand and then show the main window. This skips the real start-up path and the log-in window, so the tests could pass even when logging in is broken. The sales tests should reach a branch the way a real user does, by opening the main window and logging in at the log-in window.

Today OpenBranch in SalesTests calls NewDatabase and then sets SYS_ENTER_OK = 1. It sets the room and branch globals and shows MDIParent1 under a MessageAnswerer. A later helper then sets USERNO = 1, USERNAME = "admin" and LANG = 1 directly. The test database setup now runs the splash screen's CALL_PATH and leaves nobody logged in. Showing the main window then brings up the Form31 log-in window. Forcing the flags by hand would skip that window and leave it open over the branch tests.

I would rather use the shared LogIn helper than copy the show-and-answer code again. It shows the main window the same way, types "admin" into CmbUser and clicks BtnEnter. USERNO and USERNAME then come from the real login, so I drop the hand assignments and keep only LANG = 1. The room and branch globals stay as they are. The accounts and cards tests move the same way. The sales flows themselves should behave the same once a real login has happened.